In the HA_11_22_0401_FMP5x device model, some menus are wired to the item list of the wrong session kind. In this offline menu set, the "HART info" page (Tooling Page #80) and the "Advanced setup" page (Tooling Page #7) point at the online versions of their item lists. Similar cross-wiring exists in the other direction in the online menu containers. As a result, a page can show the items, and get the behaviour, of the other session mode. Each menu should list the items that belong to its own offline or online set.

Each menu property here returns an attribute array. It holds a menu constraint, a style (EnumMenuStyle cast from 2), an access value (EnumMenuMethodAccess cast from 0), a ConstantEDDMenuValueListAttribute naming the item-list type, a ConstantLabelAttribute and a UserLevelValidityAttribute with level 1. For the HARTInfo and AdvancedSetup menus, the value-list attribute names Online_HARTInfoPage_566737328_2077769341_1_MenuItemsList and Online_AdvancedSetupPage_566814618_1939043483_1_MenuItemsList. This file seems to describe the offline menus, so those two references probably reach across into the online definitions.

The cause is a wrong type reference in a single attribute. The label, style, access and user-level settings look correct. Matching item lists share the same numeric suffix in both sets and differ only in the Online_ or Offline_ prefix, so the mistake is easy to make and easy to miss. The fix is to point each value-list attribute at the Offline_ list with the same suffix and leave every other entry in these two arrays as it is. I won't rebuild these menus or change how the item lists are shared. The mix-up is in the references, not in the lists.

The counterpart containers have the same kind of problem in reverse. Online menus such as SensorPropertiesX_2, DistanceX_1, CurrentOutputXY_1__3 and MinMaxValuesX_1 reference Offline_ lists and need to be switched to their Online_ lists. In the offline dataset-session container, the diagnostic-list reference is written with a fully qualified nested name, which can be shortened to the plain type name. I'll use plain type names here as well, to match the surrounding code. Before I do, I need to confirm that Offline_HARTInfoPage_… and Offline_AdvancedSetupPage_… exist under exactly those names. They may be nested in the container class or declared at namespace level, so I also need to check that the short name resolves to the intended type and not to some other type with the same name.

One edge case is a menu whose item list really is shared on purpose between the two modes. I'll check that neither of these two pages was meant to reuse the online list before switching it. A further question is whether other Online_ references remain in offline containers, or the reverse. Those should be found in the same pass rather than left for later, and that still needs a look across the remaining files.

A test should load each menu container, read the ConstantEDDMenuValueListAttribute on every menu property, and assert that the referenced type name's Online_ or Offline_ prefix matches the container's mode. For HARTInfo and AdvancedSetup, it should also check the exact Offline_ type with the matching numeric suffix, so that a future regeneration cannot quietly reintroduce the cross-wiring.